When a client drops its connection with a reset instead of closing cleanly, the server keeps it as an active connection. The connection count stays too high, and a broadcast of text to all clients probably fails or is disturbed by the dead socket. An aborted client should be dropped just like one that disconnects normally, and the remaining clients should still receive broadcasts.

In `OnDataReceived`, the catch block only raises `OnDisconnectEvent` using the end point saved at connect. It neither closes the client's socket nor removes it from `clientArrayList`. A normal disconnect is cleaned up, but a receive that fails because of a reset leaves the stale socket listed. So `ActiveConnections` never falls back, and `SendText` still tries the dead peer. I want the failure path to close the socket and remove it from the list, the same way a normal disconnect is handled. The exception is `ObjectDisposedException`: that means the socket was closed on purpose by `CloseConnection` or `DeActive`, and the closer already removes it, so the catch should not touch it a second time.

A reset can probably reach the server in more than one way, so a single abort is not enough to prove anything. The test keeps one live client connected and then aborts five clients in a row with a zero linger timeout. After each abort it checks that the disconnect count equals the loop index and that `ActiveConnections` is back to 1. That catches both a leaked entry and a doubled disconnect event. Finally, `SendText` must return true, the live client must receive the text, and the disconnect total must be exactly five.